Pausing the wait-for-seconds coroutines should not lose or reset their progress. A wait paused partway should never fire while paused, and once unpaused it should fire after only the time it still had left. It should not restart its full duration or count the paused time.

The existing tests in this file check that a wait started with StartWaitForSeconds fires once when GameStart.Step advances time past its duration. Nothing yet pins down what PauseWFSCoroutines and UnpauseWFSCoroutines do to a wait that is partway through. There are two likely failure modes. Time may keep counting during the pause, so the wait fires early or while paused. Or the wait may start its full duration again on resume. I still need to check the manager's pause handling to see which one happens. The fix belongs there: keep each paused wait's remaining time and continue from it, rather than recording a restart time.

The test needs numbers that separate the three behaviours. I use a 2-second wait and run 1 second of it in four steps of 0.25. Then I pause for 3 seconds, which is longer than the whole wait, so counting paused time would make it fire, and I assert zero calls. After unpausing, 1.25 seconds covers the 1 second left, with a little slack for where a step lands on the boundary. It is still well under the 2 seconds a restart would need. So exactly one call shows the wait kept what was left of it.